The notification, pricing-plan and session fetch calls are meant to be retried up to 4 times when a request fails, but a failed request is never actually sent again. The retry only waits again on the same request that already failed. On a flaky connection, users see errors that a real retry would likely have avoided. Each retry attempt should send a fresh request, so that the retry count passed at each call site actually means something. Call sites elsewhere in the client have the same problem.

Right now each call builds the request by invoking `HttpClientClass.Client.PostAsync(...)` inline and passes the resulting task to `HttpClientClass.RunRequest` along with the count 4. The request is already running by the time the retry helper gets it. A task can only finish once, so however many times the helper retries, it just waits again on that same finished or faulted task. No new HTTP request ever leaves the client. The retry count is effectively dead.

The fix is to hand the helper a way to start the request, not the started request itself. I'll pass a lambda that calls `PostAsync` with the endpoint and the already-built form content. The helper can then call it once per attempt. That means `RunRequest` has to take a factory delegate rather than a task. Its body then needs a look to make sure it invokes the delegate inside each attempt. The same applies to the other wrappers used around the client, such as `WithPolicy`, `ExecuteWithRetryAsync`, `WithRetry`, `PostPollyAsync` and `Retry`. Every caller of those wrappers has to switch to the lambda form, or it stops compiling. That is useful, because the compiler will flag any call site I miss.

One edge case: the lambda reuses the same `FormUrlEncodedContent` instance on every attempt. Whether that works depends on whether the runtime's `HttpClient` disposes request content after sending, which it probably doesn't on current .NET but did on older frameworks. If it does, the content would have to be built inside the lambda. A test should use a fake handler that fails the first few sends and then succeeds. It should check that the handler is actually called once per attempt, up to the limit, and that the final successful response is returned.